The year-log reader in LogView.MC402 uses local names that misdescribe what they hold. The two out values from clsMain.GetHistYearData are kept in variables called Info and NumberOfYearsRead, though they are a message string and a unit byte. The starting year is kept in allRepeat. The day, month and info log readers are being cleaned up the same way. The year reader should follow the same naming, so readers stop drawing the wrong conclusions about these values. Behaviour must not change.

In the year reader, GetHistYearData is called with two out parameters: a byte and a string. In the date pass they land in NumberOfYearsRead and Info. The name NumberOfYearsRead suggests a count, but the code right after the call takes the count from dateList.Count. So that byte is not a count. From the way the sibling readers treat the same slot, where the month reader stores it per register in RegisterUnit, it is probably the unit. ReadYearRegister already calls its byte UnitType but still has Info for the string. The other readers now name the string errorMessage, and I'll match them in both places. In the date pass I'll rename the byte to unit, and I'll leave UnitType in ReadYearRegister as it is.

The progress loop keeps the starting value in allRepeat and reports Progress as fromYear minus that value, while ProgressMax is endYear - fromYear + 1. allRepeat says nothing about what it holds. firstYear makes the subtraction read as the distance from the first year. This matters because fromYear moves on each pass.

I'm keeping this to pure renames. I won't touch the unused-looking outputs or lastReadYear, so nothing changes at runtime. The nearby comments still fit these values and need no edit. There is no new behaviour to test. The check is that the project builds and a year-log readout gives the same rows and progress as before. I also need to confirm that the renamed locals don't clash with other names in the same methods.